When a shell screen loads another screen as its whole content, the window keeps the shell's own small design size rather than the loaded screen's size. An example is the refinancing calculator shell inside the tax screen. Parts of the loaded screen, such as the calculate button, end up outside the visible window. The window should grow to the loaded screen's size so the whole screen is usable.

At the moment, a loader form that fills its screen just docks the loaded TAxForm with DockStyle.Fill and adds it. The main screen never learns that the content is bigger, so the frame stays at the shell's designed size (240x253 for this shell, against 634x214 for the calculator). The right fix is for the loader to ask the main program to resize the frame, through the main screen's SetSize (the sizeDLL path), before docking. I don't want to resize the loaded form itself, because it would then just be stretched or clipped by the small frame. This should only happen when the loader really is the screen's whole content, meaning every control from the loader up to the main screen is docked Fill. Nested loaders with a different parent, or ones that already hold controls, must not resize the window.

For the test, I open the tax screen with the refinancing parameter. It should check that TX_Refinancing keeps its 634x214 design size. It should also check that btnCalculate's right edge, measured relative to the view, lies within the view's client width. That needs a small helper that adds up the Location of the control and of each ancestor below the view.